On the Wi-Fi setup screen, the scan button and the Wi-Fi on/off toggle do nothing when tapped. The list also keeps its old size after the screen rotates. A user needs to be able to scan for networks, switch Wi-Fi on and off, and get a correct layout in either orientation.

Right now the WifiView constructor sets its initial state from the flag passed in, calling TurnOn or TurnOff("WIFI_TURN_ON_WIFI", state). It hooks WifiView_Relayout to Relayout, but it never wires up Scan or WifiOff. Tapping either one leaves WiFiManager untouched. Relayout only fires when the view's own size changes, and a rotation does not have to change that size, so I also subscribe the same handler to Window.Instance.OrientationChanged. A test should resize the host to portrait and check the view and ListView heights.

For Scan, I call StartScan, await WiFiManager.ScanAsync, pass GetFoundAPs to ListView.SetItems, then call FinishScan. WifiOff is selectable, so by the time Clicked fires its IsSelected already holds the state the user wants. I read that value instead of toggling it myself: if it is selected, I await ActivateAsync and then TurnOn(true); otherwise I await DeactivateAsync and then TurnOff. Turning Wi-Fi on repeatedly must not make a second footer, so a test should click the toggle twice and count ListView's children.